Importing an incoming e-invoice has two problems. First, the payable amount, the tax-inclusive total and the tax-exclusive total are read from the UBL XML using the machine's current culture. On Turkish-locale machines the decimal point in the XML is misread, so the stored totals come out wrong, for example many times too large. Second, the grid of received invoices is refreshed before the new record is written, so the invoice just imported does not appear until the list is reloaded by hand. Imported totals need to match the XML exactly, and the list needs to show the new invoice straight away.

Right now the import handler calls listele(aktifgorunumturu) near the top, before it opens the Erp_EntitiyEntities context. Only after that does it build the gelenirsaliyekaydi record, add it to EfaturalarGelen and call SaveChanges. The refresh therefore reads the table before the new row exists. That is why the user sees the "Fatura Aktarıldı" message but no new line in the grid. The fix is to move the refresh so it runs right after SaveChanges and before the message. I am not leaving an extra refresh at the top: reloading before the write shows nothing new and costs a query. Placed after SaveChanges, the refresh only runs when the save succeeds, because it sits on that same path.

The amounts come from LegalMonetaryTotal.PayableAmount, TaxInclusiveAmount and TaxExclusiveAmount. Their Text values pass through Convert.ToDecimal without a format provider. UBL writes decimals with a dot as the separator, whatever the locale. Under tr-TR the dot is the thousands separator, so "1234.56" probably parses as 123456 instead of failing. I am passing CultureInfo.InvariantCulture to all three calls and adding the System.Globalization using directive. Normalising the string by swapping characters would be fragile, and changing the thread culture would affect the rest of the form. The invariant culture states exactly what the XML format is.

Other numeric parses of XML values elsewhere in the project probably have the same issue and still need a look. A test should import an invoice whose totals have fractional parts, with the current culture set to tr-TR, and check that all three stored amounts equal the XML values exactly. A second check should confirm that the new invoice appears in the list as soon as the import finishes.